When one table-of-contents entry in a core dump fails to load, it is still stored under whatever tag had been read, with a null section. Lookups for that tag then return null even when a later, valid section of the same tag exists. A broken entry should still be reported as invalid, but it must not hide later sections.

Today, when reading an entry fails, the catch path sets `_flags` to `TocEntryFlags.Invalid`, sets `_section` to null and, when `currentPos` is not negative, moves the reader back to `currentPos`. The collection adds `tocEntry.Section`, which is null, to `invalidSections`. It then files the entry in `_entries` under `tocEntry.Tag`, and that tag may be stale from before the failure. Because only `sections[0]` is returned per tag, a null placed first wins over any good section that follows. I could skip every entry with `Invalid` set in the collection. But that flag probably can also arrive with an entry that read fine, so "this load failed" needs its own marker.

So the entry keeps whatever partly loaded section it has, and I add a `LoadFailed` property that the collection checks after reporting. Entries that failed to load are reported only and never filed. The comments that mention a null first section can go. A test should build a dump with a broken entry followed by a valid section of the same tag. `GetSection` must return the valid section, and the broken entry must still appear among the invalid sections.